Two beam-joining bugs need fixing. A left bar whose end is bent (EB) still gets anchorage added to its end X when joined across, so it reaches past 6000. A bar already joined to the centre gets joined again, and its end moves, when ConnectCentral runs a second time. Bent ends should stay put, and joined bars should keep their joins, so the bar layouts come out right.

In the ConnectCross loop, a left bar that is not skipped gets Rmao added to its EX unless SB is set. For a left bar, the end that touches the join is its end, so the check should read EB. The current test ConnectCrossDoesNotJoinAcrossABend expects 6500, which is 6000 plus the 500 anchorage, so it locks in the wrong result. It should expect 6000. The rs[0][0].SX of 5800 and ls[0][1].EX of 12000 should not change.

In the join pass, lj.Tg is set to 0 before every join test, so a second pass wipes the mark left by an earlier join. I'll reset Tg only when delTg is set, so a bar joined earlier keeps its mark. I still need to check which callers pass delTg, and whether any of them rely on the unconditional reset. A new test will run ConnectCentral twice on one left layer: first with a centre layer, then with a right layer of three bars. Every bar in ls[0] should still end at 4000.